The ribbon command handlers for site volume bins (create, add, move up and down, new folder, import, export, calculator, select all in folder) check whether the application is licensed through several different objects. The same is true in the assign-bin, report-template and dialog handlers. This file reads the licensed state from `LicenseStatus.Instance`, while the property it reads belongs to `LicenseManagerSingleton`. Commands should be enabled or disabled from one consistent licensing state everywhere, so buttons never disagree with the real licence status and a future change to licensing only has to be made in one place.

Each `CanExecute` handler here starts by casting `LicenseStatus.Instance.GetValue(LicenseManagerSingleton.IsLicensedProperty)` to bool. Some use that value alone. Others combine it with further conditions: `Project != null`, `MainWindow?.Project` with `HasSiteVolumeBins`, or `e.Parameter is SiteVolumeBinFolder` with the follow-up `HasVolumeBins` check. In the move up and move down handlers, a false licence value sets `e.CanExecute` to false and returns early.

The problem is which object the value is read from. The property is declared on `LicenseManagerSingleton`, yet this file reads it from `LicenseStatus.Instance`. Sibling files do the same thing with other objects: `LicenseHelper.Instance`, `AppLicenseManager.Instance`, `InstanceManager.Instance` and `App.Instance`. It is unclear why these differ. With a dependency property, `GetValue` returns whatever the target object holds, which is its own local value or the default. Unless those instances all resolve to the same object as `LicenseManagerSingleton.Instance`, they can report a different answer than the one the licensing code maintains. That probably explains buttons that stay greyed out or enabled when they should not. Even if they currently agree, having five ways to ask the same question is fragile.

My fix is to read the property from the object that declares it, `LicenseManagerSingleton.Instance`, in every handler. I considered adding a shared helper property such as an `IsLicensed` accessor. That would touch the same number of call sites and add a new name, while the direct `GetValue` call already matches the pattern these handlers use. Keeping the cast and the property argument unchanged means each handler's behaviour differs only in where the value comes from.

Every other condition stays exactly as it is. That includes the short-circuit order: the licence check still comes first, so `Project` and `MainWindow` are evaluated only when it passes. The null-conditional in the calculator handler stays. So do the early return in the move handlers and the empty-folder rule in the select-all handler. The cast to bool assumes the property never yields null. That is unchanged, and it should hold as long as the property is registered with a bool default on `LicenseManagerSingleton`, which is worth confirming.

The same substitution has to happen everywhere the property is read through another object. That covers the assign-bin ribbon code, including `CheckAssignIsPermitted`, the move handlers, new folder and select all. It also covers the application ribbon handlers for report templates, categories and input comparison, the dialog-process handler in the controls code, and the network selection check that used `App.Instance`. A project-wide search for `IsLicensedProperty` should confirm no caller remains on another object. After that, I need to check whether `LicenseStatus` and the other objects still have any purpose.

A test should set the licensed state on `LicenseManagerSingleton.Instance` and check these handlers. With the state false, each handler should report `CanExecute` false, even when a project with site volume bins exists and a folder parameter is passed. With the state true, each should fall through to its remaining conditions. For example, new folder should need a project, and select all should be false for a `SiteVolumeBinFolder` with no bins. Running the same cases against the assign and report-template handlers would confirm they now agree.